The log-writing method builds the CSV file path twice, once to open the writer and again when returning it. If someone edits one copy and not the other, the returned path will no longer point at the file actually written. The path should be built once.

Today the method takes the first queued event, if there is one, to name the file. With an empty queue it falls back to DateTime.UtcNow.Ticks. It keeps that value in logTimeStamp, concatenates Config.LOGS_DIR_PATH, "Proc_", the timestamp and ".csv" to open the StreamWriter, and then repeats the same concatenation in the return statement. The two stay in sync only because logTimeStamp is captured once. The real risk is drift: changing the prefix or extension in one place quietly makes the caller read or report a different file from the one written.

I plan to compute the full path once into a local, logPath, and use it both for the writer and for the return value. The intermediate timestamp variable goes away because nothing else uses it. Behaviour stays the same, including the fallback on an empty queue, where the file holds only the header. A test should check that the returned path exists and is the file that got written, in both the empty-queue case and the non-empty one.